Managed subclasses of the bound SmartTimerComparator cannot override Compare, because the method is not virtual. Custom sort orderings for SmartTimerObject therefore cannot be supplied in C#. Compare should be overridable, the way other bound methods in this library are meant to be.

Right now Compare on SmartTimerComparator is declared as a plain public unsafe method. It carries a Register attribute naming a connector, GetCompare_Lvelrevan_ILib_SmartTimerObject_Lvelrevan_ILib_SmartTimerObject_Handler, which exists so Java calls can reach managed overrides. But a C# subclass can only hide the method, not override it. Java-initiated compares, and calls through a base-typed reference, probably never reach the subclass logic. The fix is to mark the method virtual and leave the body alone. The body's "as" casts still turn anything that is not a SmartTimerObject into null before the Java compare, so that behaviour stays the same.

I'm making the same kind of fix in the page handler binding. There, handleRequest becomes a virtual Handle registered as "handle". Because the method name now clashes with the JNI Handle property, that property has to be reached by casting to Java.Lang.Object. Compare has no such clash.

A test should pin down two things. A managed subclass overriding Compare must get its override called through a base reference. The base type must still call into Java.